The download has several gaps. With IMAP chosen as the destination, calendar items and contacts never reach the server. Items that fail are often missing from the per-folder item log, or are logged as Success. That includes contacts Office 365 rejects and appointments that cannot be converted. Tasks and other non-mail items are not exported with the mail. Sibling folders such as "Archive (1)" and "Archive (2)" lose their numbers and collapse into one folder. A contact's country code is glued onto the country name. Every item should arrive, and the log should tell the truth.

The per-item loop in this download routine branches on export_mode. The appointment branch handles pst, office365, ics and others, but nothing for "imap", so meeting items are skipped silently when the destination is an IMAP folder. The contact branch is the same. IMAP stores only messages, so I plan to append each item as one. For an appointment, I save the converted msg as an .eml beside the cached .ics (Path.ChangeExtension on LocalSourceItemEMLPath) and pass it to ImapImportMailItems. For a contact, I build a MailMessage whose subject is the display name and whose alternate view is the cached vCard text as text/vcard. I convert it through MapiMessage.FromMailMessage, save it as .eml and append it the same way. Reusing the cached path keeps temporary files out of the way and needs no new helper. The related code in the other file gets a matching imap branch, and its comments should no longer list imap among the modes that write .ics files.

Logging is the bigger problem. In the appointment branch the inner catch is empty. The row is still written after it, but its status is never set to Error. In the contact branch, logger.Write sits inside the try, so a contact that fails to load or convert writes no row at all. The generic item branch also has an empty catch and writes nothing. I plan to make each catch set ItemsStatus to "Error", copy ex.Message into comments, and, where the write lived inside the try, fill ItemsFolder and DateTime and write the row from the catch.

Two hidden successes need fixing at their source. ImportContactItems returns a status string that the office365 contact path ignores, so it logs Success whenever no exception escapes. I will map "success" to Success and anything else to Error, and keep the returned string as the comment. ImportAppointmentItems swallows every error, and its doc says the save is attempted even after a failed conversion. I want a conversion failure to reach the caller, so its catch rethrows and the outer catch logs and rethrows too. The inner try around the save still swallows, and I will update the doc comment to say so. The caller's catch, now fixed, records the failure.

The generic branch binds with EmailMessage.Bind, which fails for tasks and other non-mail items. Binding with Item.Bind lets them through, and they then take the normal mail export path. In that branch the vcf mode writes a DefaultEml file under a .vcf name; since the content is EML, it should be named .eml.

The folder name cleanup turns "(" and ")" into "|||", and the regex ([|||]+)(\d+)([|||]+) then deletes any marked number. "Archive (1)" and "Archive (2)" therefore both become "Archive ", and their mail merges into one folder. Replacing the match with "($2)" brackets the number again, so each sibling keeps its own folder. "Work|||Q1" has no digits between pipe runs, so it is untouched, and the file modes still turn it into "Work-Q1". In the contact mapping, HomeAddress.CountryCode is appended to CountryOrRegion, producing text like "GermanyDE". I will use the code only when no country is set (h.CountryOrRegion ?? csd).

Tests should pin down several things. An EML export should keep "Archive (1)" and "Archive (2)" apart, and a task should come out as an .eml with its summary as subject and its description in the body. A migration into Exchange should give an Error row to a mail whose cached copy cannot be written, because a directory stands at that path. A neighbouring mail should still log Success. A contact the destination refuses should log Error with the returned text, probably starting "error: ". That test needs the Md5 helper from the export tests made internal.